The doc comment on the let-style picture put in the AutomationToolKit interop class says no getter exists, so the picture cannot be read back. That is wrong, because the Picture property reads it. The comments should describe how picture and font values really flow.

The summary on the let-style put says it takes the picture by value as an interface. It then adds that no getter is declared, so the picture cannot be read back through the class. The Picture property reads that value back, so the second sentence misleads anyone who reads it before picking an accessor. I keep the first clause, which matches the by-value interface put. I replace the false claim with a short pointer to Picture. That beats deleting the sentence, because readers still learn where the getter is.

The same kind of drift shows up in the Ax wrapper's get_Font comment. It warns of an InvalidCastException, but the control returns an OLE StdFont, which GetFontFromIFont converts to a managed Font, so that comment gets corrected too. Nothing here changes code or attributes, so behaviour stays the same. Other comments in the changed files probably need the same check against the real accessors. No test applies beyond a clean build.